Two small spots in the graphics code read poorly. GetFontStyles names its list of style names with a vague name, and the interpreter setup writes version 35 as a cast while 40 is a literal. Both should read clearly. Behaviour must stay exactly the same.

GetFontStyles builds a list called `val`. It returns that list early when EnsureFontLoaded fails. Otherwise it adds each typeface's StyleName and returns the distinct entries. The name `val` says nothing about what the list holds, so I'm renaming it to `styleNames`. The name is local to the method, so the rename touches only its four uses there and nothing outside. The early empty return and the Distinct call stay as they are.

In the interpreter setter, the ternary picks `40U` for TrueType40 and `(uint)35` for everything else. Both branches already produce a uint, so writing the second as `35U` gives the same value. It also makes the two branches symmetric and matches the comment above it. The address of `value` is still passed to FT_Property_Set. I'm not changing any logic, so no new test is needed. The existing tests, if any cover these paths, should still show interpreter 35 for non-TrueType40 and unchanged style lists.